When a store item lookup code is set to a value that fails validation, the item should keep its current head-office link. Today the link can be lost. Choosing "Linked" for an item with no head-office match should also report the real result, a new item from head office, not a false link.

Today the ItemLookupCode setter always sets HQItemLookupCode to null before it assigns the new value. That null step exists so that assigning the current head-office code again still runs the full lookup. The trouble is that if the new value then fails validation and throws, the row has already lost its link. The Linked branch of the Action setter does the same null-then-assign. It then breaks out of the switch, and the code after the switch probably overwrites the action the lookup just chose. I'll clear the code only when the new value equals the current one, so any other value is validated before anything changes. In the Linked branch I'll return after the assignment, so the lookup decides the action.

The duplicate check compares codes in lowercase, so LookupIndex should ignore case too. I'm also guarding the mask-token loop against a null rmask. The tests should check three things. Assigning "HQPARENT" on an "OTHER" row throws. Assigning "HQCLASS" after "PARENT2" throws and keeps PARENT2 with NewFromHQ. Setting Linked on "OTHER" gives NewFromHQ with HQID 0.